The end-of-mission reward code uses misleading names. The private counter `infantry_units_killed` actually holds the number of humvees destroyed, read from `GameManager.humvee_destroyed`. In `check_for_rockets`, the saved missile count sits in a local called `miss`. Both names make the coin total and the missile-saving logic harder to read and easy to misjudge when changing rewards. Each value should be named for what it holds. Coins awarded, what gets printed, and what is written to PlayerPrefs must not change.

The field `infantry_units_killed` is set from `GameManager.humvee_destroyed` when the mission ends. It then counts for 5 coins each in `total_coins`, next to `soldier_killed * per_soldier` and `heli_destroyed * 10`. The comment above that sum already talks about humvees, so the name is the only thing out of step. I'm renaming the field to `humvee_destroyed` to match the `GameManager` field it copies and the style of `soldier_killed` and `heli_destroyed`. It is private, so the assignment and the coin sum should be its only uses. I'll still search the file for any other reference before renaming.

In `check_for_rockets`, `miss` holds `PlayerPrefs.GetInt("saved_missiles", 0)`. Read next to `rocket_remaining`, "miss" could mean a missed shot. I'm renaming it to `saved_missiles`, the same as its PlayerPrefs key. The printed value, the comparison and both `SetInt` calls keep exactly the same values. Whether that branch logic is correct is a separate question I'll look at on its own. This pass should only change names.

Nothing outside this class should need edits. The PlayerPrefs key strings stay the same, so existing saves load as before. To check, I'd run the end-of-mission path with fixed counts, for example 2 humvees and 1 helicopter with a fixed per-soldier value, and confirm `total_coins` is the same before and after. I'd also confirm that `check_for_rockets` writes the same `saved_missiles` value for `rocket_remaining` above, equal to and below the stored count.